The SQL Server script provider's column type-size code no longer builds. It imports a top-level `iDatabase` namespace that is now nested under `TalvaRel.Data`, and it compares against an enum member name that no longer exists. Fix it so the project compiles again. Scripts for pre-2005 servers must still size (max) types exactly as they do today.

This file formats the length suffix for variable character and binary types. When the length is "-1" or "max", it checks whether the server version is below SQL Server 2005. For character types it then falls back to "(4000)" for nvarchar or "(8000)" otherwise. For binary types it does the same check, which also applies when the parsed length is over 8000, and returns an empty string so only the bare type name is written. Two things stop it from compiling. The `using iDatabase` directive and the `Table` alias point at a namespace that has become the nested type `TalvaRel.Data.iDatabase`. Also, the enum member is now `SqlDatabaseScriptServerVersions.SQL2005`, no longer `SQLServer2005`.

I switch the import to `using static TalvaRel.Data.iDatabase` and re-point the `Table` alias at `TalvaRel.Data.iDatabase.Table`. I do this instead of qualifying every use so the body stays unchanged, which matches how the other scripting file now imports `iDatabase.Table`. The comparison logic stays exactly as it is, with only the member name renamed. Tests should confirm that varchar(max) targeting a pre-2005 server gives "(8000)" and nvarchar gives "(4000)". They should also confirm that varbinary(max) gives no size, while 2005 and later keep "(max)".